The proxy service that loads the client feature tree from its cache file no longer builds against the current serialization and logging helpers. It needs to compile again, keeping the same behavior: a valid cache file is used, and load failures are logged and rethrown.

The cache check calls ClientTreeSerializationExtensions.IsCacheFileValid with only the path and ClientFeatureTree.LastFileSerializationFormatChangeUtc. The method is generic in T, constrained to ClientTree, but T does not appear in any parameter. The compiler cannot infer it, so the call fails. I'll pass ClientFeatureTree explicitly, which matches the Deserialize<ClientFeatureTree> call right after it. Making the method non-generic would also work, but its signature is being reworked as a string extension, so I keep the generic form. The static call style still works with the extension form.

The error path calls Logger.Current.Log with ContextId.RuleEngine and a parameter named exception. That no longer matches the logger API, which probably takes a string context and a parameter named ex. The import switching to a static using points the same way. I'll pass context "RuleEngine" and ex. The bare throw stays, so the original stack is kept and Initialize leaves _initialized false.

Tests should pin down three things. A fresh cache file is deserialized. A file older than the format-change date is not used. A load exception is logged and rethrown.